Comments in the project data code still cite internal tracker items, for example "Work Package #13390", "Work Package 12002", "Work Package #12746" and "SCF-122". Those references mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should keep describing what the code does and why, with the ticket identifiers gone. Behaviour must not change.

Several doc and inline comments around project duplication, renaming, working-directory changes and file moves explain their intent by pointing at work package numbers. In the PublishFolder duplication summary, the "This fixed Work Package #13390" line adds nothing the surrounding text doesn't already say, so I drop it entirely. The same goes for the trailing "This fixed Work Package #13493" (with its stray empty `///` line) on `ChangeProjectWorkingDirectory`. The SitMru.ini comment after renaming and the note about also moving `.doc` files when the pattern is `*.docx` carry real explanation. There I remove only the ticket phrase and keep the sentence. The nested-directory check that calls `CheckIfNested_2` in the other data file has an "SCF-122" prefix, and I treat it the same way so the cleanup is consistent across the namespace.

I'm deliberately not rewording or expanding the comments beyond removing the references. Rewriting them risks drifting from what the code actually does, and this should stay a mechanical cleanup. Nothing executable is touched, so there is no behaviour to test. The check is that the build still succeeds and the XML doc comments stay well formed. I should also search the rest of the solution for other "Work Package" or "SCF-" mentions, since more probably exist outside these two files.